Filter conditions on the amulet and related queries are stitched onto SQL text by hand, so the code must track whether a condition is the first or a later one. I want one helper that reliably produces WHERE for the first condition and AND afterwards. I also want table rows reachable through the same internal helper style the manager classes already use.

Today the lookup next to this spot builds its query from a literal that already ends in "where ". Any caller adding more than one filter has to decide for itself whether to write WHERE or AND. I'll add JoinStrings. It looks for " WHERE " anywhere in the text, ignoring case. If it finds none, it appends " WHERE " plus the condition; otherwise it appends " AND " plus the condition. Alongside it I'll add GetRows, which returns table.Rows. It takes the same pair of int arguments as its sibling helpers, such as SelectRows and GetTables. I'm following that existing form rather than inventing a new one, even though I can't say why those helpers are shaped that way.

The match needs spaces on both sides of WHERE. A text that ends in "where " with nothing after it is therefore treated as filtered, and the result would read "where  AND …". That means the existing tbl_Amulet_OLE prefix must not be passed in as-is. A WHERE inside a subquery would also switch the helper to AND. Tests should cover plain text getting WHERE, lowercase " where x=1" getting AND, and chained calls.